Under Mono, the Device Assistant page tests can take the whole test run down with a native crash inside libX11's input-method calls. The one window that shows the page keeps running its message loop after the test that used it has ended. A later test that starts its own Windows Forms UI thread then has two threads driving Windows Forms at once, which Mono does not survive. Each test's window should be closed when that test ends. The page must still always be served from the same single UI thread, as the admin client does, so the runs stay stable.

Today `ShowDeviceAssistant` creates `_form` once, on a background STA thread that calls `Application.Run(_form)`, and waits up to 20000 ms for its `Shown` event. Teardown runs `close` on that thread when `_shown` is set. `close` shuts each item node's `ItemManager` and clears the form's controls, but it never closes the form, and `_form` is never reset. The window and its message loop therefore live for the rest of the process. Any later test that spins up its own UI thread ends up with a second thread pumping Windows Forms. Under Mono that crashes natively in libX11's input-method code.

The obvious fix would be to close the form at teardown and build a fresh form on a fresh thread for each test. That won't work here: the page keeps a control in a static, so it is tied to whichever thread first created it. I need one UI thread for the whole run that is idle between tests. So I'll keep a static `_ui` thread that loops over a `BlockingCollection` of `ManualResetEventSlim`s. For each item it creates a new `_form`, sets that item's event on `Shown`, and runs the form until it closes. Between windows the thread just blocks in `GetConsumingEnumerable`, outside any message loop, so it no longer competes with another test's UI thread. `ShowDeviceAssistant` starts `_ui` only once, under the existing lock. After that, whenever `_form` is null, it queues a new event and waits on it with the same 20000 ms limit.

Teardown has to end the loop. `close` now also calls `_form?.Close()`, still marshalled through `Ui` when `_shown`, so `Application.Run` returns and the thread moves on to the next queued request. Afterwards `_form` is set to null so the next test asks for a new window. One thing to watch: `_form` is assigned on the UI thread and cleared on the test thread. That is probably fine because the clear happens only after the close has run. Also, if `shown.Wait` times out, `_form` may still get assigned late, which I should keep in mind. The doc comment needs updating to say the thread is shared but each window lasts only for one test, and why.

A test should run several page-showing tests in a row, mixed with tests that start their own UI threads, under Mono, and check that nothing crashes. It should also confirm that a second `ShowDeviceAssistant` call gets a new, shown window on the same thread.